The guild creation page subscribes to and unsubscribes from its five guild events using bare numbers (901, 903, 904, 909 and 533). Nobody reading the page can tell which event each number stands for without looking it up. If an event's ID is ever renumbered, this page would silently listen to the wrong thing. The page should refer to these events by their shared, named identifiers, the same way the rest of the game does. Registration and removal must still match exactly, and the page's behaviour must not change.

Right now InitializePage calls EventMgr.Instance.AddEventListener with literal IDs 901, 903, 904, 909 and 533, wiring them to OnGuildCreated, OnGuildListGet, OnJoinGuild, OnSearchEvt and OnFreshUI. The disposal code calls RemoveEventListener with the same five literals. The comment there notes that without the removals, a disposed page would keep receiving guild events. The trouble is that the numbers carry no meaning. Add and Remove also have to be kept in sync by hand, so a typo in either list leaves a stale listener behind or never subscribes at all.

The project probably already has a central table of event IDs in GameEventIDs. The entries I want are EID_Guild_Created, EID_Get_Guild_List, EID_Join_Guild, EID_SEARCH_INFO_BACK and EID_UI_REFRESH. I'll use those in both places rather than adding private constants to this class, because a local copy would just move the magic numbers around and could drift from the shared definitions. Before switching, I need to confirm that each named entry really has the value it replaces: 901, 903, 904, 909 and 533 respectively. Otherwise this is a behaviour change rather than a cleanup. I also need to check that the constants' type fits what AddEventListener and RemoveEventListener accept. If it's an enum rather than int, the calls may need a cast or an overload.

The handler methods and the pairing of each event with its handler stay the same. Add and Remove must name identical IDs so unsubscription still works. A useful test initializes a page, fires each of the five events to confirm its handler runs, then disposes the page and fires them again to confirm nothing is received.